Opening a project made with an earlier version gives no way to tell beforehand whether its database is behind the current schema. The upgrade can only be run blindly. We want to know, without changing anything, whether tables or columns are missing, so the user is asked to upgrade only when it is really needed.

Right now `Upgrade` does everything in one pass. It reads the existing table names, and for each schema table it either runs the create statement together with its inserts, or selects zero rows to read the columns and runs an ALTER TABLE ADD for each column that is missing. Checking and executing are woven together, so answering "is an upgrade needed?" means modifying the database. I'll pull the statement building out into a private iterator, `UpgradeStatements`. `Upgrade` then runs each statement, and a new `NeedsUpgrade` is just `.Any()` over the same sequence, so the check and the upgrade can never disagree.

Since it's lazy, `Upgrade` has to call `.ToList()` first. Otherwise the column reads for later tables would happen between writes while the enumerator is still open, though the connection opened for the table listing is already closed by then. `NeedsUpgrade` stops at the first missing table or column, which keeps it cheap. The upgrade converter will use this to decide whether to offer the upgrade, and its force flag covers the case where the check misses something. Tests should pin two things: a fresh schema gives false, and a database with one column dropped gives true and is then fixed by `Upgrade`.